On Mono with MONO_IOMAP, the full-screen form can fail to show the channel brand picture even though the existence check finds ChannelBrand.jpg, probably because the on-disk name differs in case. The brand image should load wherever that check finds the file.

In frmFullScreen_Load, the presence of ChannelBrand.jpg is checked with System.IO.File.Exists, which goes through Mono's IO layer and so honours MONO_IOMAP's path mapping. The image itself is then loaded with Image.FromFile, which probably hands the raw path straight to the native imaging library and skips that mapping. So the check can pass and the load can still fail. FromFile also keeps the file open for as long as the image lives, which is why Dispose frees ChannelBrandImage.

I'll read the bytes with File.ReadAllBytes, which goes through the same mapped IO as the check, and build the image with Image.FromStream over a MemoryStream. The stream must not be wrapped in a using block, because the image needs it for its whole life. It is only memory, so leaving it for the collector is fine. The file is no longer held open, but Dispose still frees the image, so I'll only reword the comments there and at the load. A test should cover two things under MONO_IOMAP: a brand file whose name differs only in case from ChannelBrand.jpg still loads, and the file can be replaced while the form is open.